When a watched path appears in both the folder list and the file list, deleting it on disk leaves the file entry stale. Renaming such a path outside file mode leaves the folder entry unrenamed. Both lists should follow disk changes regardless of the view mode.

In WatcherFile_Deleted the folder check and the file check form one If/ElseIf chain. When e.FullPath is a key in both FoldList and FileList, only DelectFoldItem runs and the file item is left behind. I make them two independent checks so each list drops its own entry.

WatcherFile_Renamed has the same shape problem. The outer test is only FileList.ContainsKey(e.OldFullPath), and RadioFile.Checked sits inside it. So when the path is in FileList but file mode is off, nothing happens, and the FoldList branch is never reached. Folding RadioFile.Checked into the outer condition with AndAlso lets that case fall through to ReNameFoldItem. The existing "If Not RadioFile.Checked" handling inside the folder branch stays as it is.

I keep the rename as one chain rather than splitting it like delete, since in file mode the file rename is what is wanted. ReNameFileItem also has to re-key FileList under the new name, or the next event for that path misses it.

Tests should pin down three cases. A path present in both lists loses both entries on delete. A rename in folder mode updates FoldList even when FileList holds the old path. A second rename after a file-mode rename still finds the item.